The code that collects and writes the language attribute entries repeats work. It casts the same default value again where a value is already at hand, and it builds the German language file path twice. The duplicates should be removed without changing which entries are written or which file is loaded.

When a property has a default value, the code adds it to EnglishAttributeEntries by casting ((DefaultValueAttribute)myDefaultValues[0]).Value to string again on the spot. I use propertyDefaultValue, which should hold that same string. I still need to confirm that it is assigned from that same attribute on every path leading to the Add call. Otherwise the English file could receive a different value. The duplicate-key risk of Dictionary.Add, which the comment warns about, does not change.

For German, germanFileName is already built and used in the File.Exists check. A second local, targetDir, rebuilds the identical string only to pass it to LoadFromFile. Passing germanFileName keeps the check and the load on one path, so they cannot drift apart if one of them is later edited. The behaviour should stay the same. A test should confirm that the English and German entries written, and the file loaded, are unchanged.